The update service marks the PCsKeeper client as started even when launching it fails. When no user is logged on at the console, starting Valnetor.PCsKeeper.exe in the user's session cannot succeed. The service still records the program as started, and nothing is logged. Later logic then trusts a false state, and the failure is invisible when someone diagnoses it. The started flag should be set only when the client process was really launched. A failed launch should be written to the error log the same way an exception during launch already is.

Today the routine that starts the client calls Create with the path to Valnetor.PCsKeeper.exe in the parent of Config.BaseDirectory, then sets Config.IsStart = true without condition. Create returns void. Inside it, the return value of ApiDefinitions.CreateProcessAsUser is thrown away, and the handles are closed whatever the outcome. Only a thrown exception reaches the catch block, where "CreateUserError:" plus the path is logged. When there is no console user the token stays empty, the API call simply returns false, and so no exception occurs. The failure is silent, and IsStart still becomes true.

I will make Create return bool. It will keep the result of CreateProcessAsUser, still close the process, thread and token handles as it does now, and log "CreateUserError:" with the path when the call returned false. Then it returns the result. The catch path logs as before and returns false. The caller sets IsStart only when Create returns true. I considered checking lpProcessInformation.hProcess instead, but the API's own return value is the real success signal. Using it keeps handle cleanup apart from the success check. Throwing on failure would also work, but it would push a normal "no user logged on" case through the unhandled-exception reporter, which is too noisy.

Other callers of Create, if there are any, probably need a look now that it returns a value. So does any code that relies on IsStart being set after every attempt, since a failed launch will now leave it false and may cause a retry. A test should fake a failing CreateProcessAsUser and check three things: IsStart stays false, one log entry is written, and the handles are still closed. A successful launch should still set IsStart.